Under Mono, popping this control out into its drop-down popup breaks after the first time. When the popup closes, the control disposes the drop-down it just used. Mono keeps using a closed drop-down after that, so the disposed one gets touched again, and the next popup misbehaves or fails. The popup should open, close and reopen as often as the user likes, on Mono as well as on .NET. The rest must stay as it is: the control goes back home, a resized popup size is remembered, and the close event reports normal or cancel.

Today each time the panel is shown as a popup, I build a new frame, a new ToolStripControlHost and a new ToolStripDropDown with AutoClose set to lBar. The Closed handler captures both the drop-down and the frame. In PopupClosed I check that FPopup is still that drop-down, record FPopupFormSize from the frame when PopupSizeable holds and the frame's Height is more than cBarHeight, and clear InPopup. Then, in BeginInvokeOrRun, I clear the drop-down's items, move the control back to FHome if its Parent is still the frame, and dispose both the drop-down and the frame. On Mono a closed drop-down is still used after Closed fires, so disposing it there is what breaks the next show.

I'll create one drop-down per panel and keep it in a field for reuse, never disposing it. It is created lazily the first time, with Padding empty and AutoSize on, and gets a single Closed handler. On each show I set AutoClose from lBar again, clear its Items, add a fresh host around the new frame, and remember that frame in a new FFrame field so PopupClosed can still reach it. I considered keeping a new drop-down per show and just not disposing it, but that would leak one each time and pile up handlers. Reusing also means the handler can't capture per-show state, so PopupClosed takes only the close reason. It reads the frame from FFrame and guards with FPopup == null instead of comparing instances, because the instance is always the same now.

Edge cases. If the control is shown again before the deferred cleanup runs, its Parent is already the new frame. The existing Parent check still keeps it from being pulled out. But the deferred block must use the frame captured at close time (lFrame), not FFrame, because FFrame may already point at the new frame. The old frame is still disposed in that block. Clearing Items on the next show drops the old host, and I should probably check whether that host needs disposing or goes away with its frame. A second Closed while FPopup is null does nothing. The EmptyEditClosed mapping (CloseCalled gives Normal, anything else gives Cancel) stays as it is.

A test should open and close the popup several times in a row and check that the same drop-down is used, that the control returns to FHome each time, that FPopupFormSize tracks a resized frame minus cBarHeight, and that a quick reopen keeps the control in the new frame. The recent-items strip elsewhere gets the same reuse-the-drop-down treatment for its grid popup.